In the create-wallet dialog's button click handler, the awaited result of UITasks.CreateStandardWallet sits in a variable named walletCreationTask. The name wrongly suggests an unawaited Task, which misleads anyone reading or changing this handler. It should be named for what it actually holds, with behaviour unchanged.

In button1_Click the handler awaits UITasks.CreateStandardWallet and stores the outcome in walletCreationTask. That value is the tuple the task returns. Item1 is the success flag, Item2 is the profile assigned to Profile, and Item3 is the seed put into the MessageBox text. Because the name ends in "Task", the Item accesses look like they are made on a Task object, which is confusing. Renaming it creationResult fixes that. The other option would be changing CreateStandardWallet to return named tuple elements, but that touches a shared helper and probably its other callers, so that is beyond this rename.

This is a pure rename, so every use has to change together: the failure check that returns early and leaves the dialog open, the Profile assignment, and the seed interpolation. The message text, setting Result to DialogResult.Ok, and Close stay exactly the same. No new test is needed. The existing checks should still show that a failed creation keeps the dialog open and a successful one shows the seed.